Airplane and ambience audio in the 3D audio manager misbehaves. Fading a 3D emitter does not fade that emitter's own source. Removing a source destroys the emitter object it was attached to instead of only the audio. A plane whose component is already gone, or a null emitter, can throw an exception. When the era moves past the first, the L2 airport sound never switches from old to modern airplanes. Fades, removals and the era switch should act only on the intended emitter's audio, and should not throw when the plane has no component.

Several paths in the manager work on the wrong object. `sources3d` maps an emitter Transform to its AudioSource. `Fade(Transform emitter, ...)` checks that a source exists and then calls the string overload with `emitter.name`. That fades by name and probably never reaches the emitter's own source. The loop that fades every source except the exceptions also fades by `source.clip.name`, which is just as unreliable for 3D sources. In the removal path, `source` is the Transform key, yet `Destroy(source.gameObject)` destroys the emitter itself, meaning the airplane or other object. It should destroy the AudioSource's gameObject, `sources3d[source].gameObject`. That has to happen before the entry is removed from the dictionary, or the lookup fails.

I want `Fade(Transform, ...)` to do the work directly. It looks up the source, calls `Mute(emitter, true)`, and if a source exists it makes the speed negative when `toVolume` is below the current volume. It stores `toVolume` and the current volume in `settings[source]`, then adds or updates the entry in `faders`. This follows what the fader data needs, and it stops routing through names. The exception loop can then call `Fade(source.transform.parent, ...)`, which assumes each 3D AudioSource sits as a child of its emitter. That is probably true for how sources get created, but I should confirm it.

For robustness, `SourceExcists(String, Transform)` calls `ContainsKey(target)`, and a Dictionary throws on a null key. So I add a null check on `target`. The airplane state handlers call `sender.myComponent.transform` when moving into `isFlying`. A plane without a component would throw there, so both places get a `myComponent != null` guard.

`UpdateL2AirportSound` checks `currentPlaneSound == "goodAmbience"` but then removes "oldAirplanes" and switches to "modernAirplanes". The check should compare against "oldAirplanes", which is the state it is moving away from.

Tests should cover the following:
- Fading an emitter changes only its own source, and the fader direction matches the target volume.
- Removing a source leaves the emitter GameObject alive.
- A null emitter and a component-less plane do not throw.
- Era progression past 1 swaps old airplanes for modern ones exactly once.